When the file-picker control runs in multi-select mode, the dialog lets users choose several files, but the control keeps only one path. Every chosen file should be kept: Text should list all the paths joined with commas, and Tag should hold all of them.

Today, after `opf.ShowDialog()` returns OK, the code writes `opf.FileName` into both `_ultControl.Text` and `_ultControl.Tag`. `FileName` gives a single path, so when `_multiSelectMode` is on, every file after the first is lost. A caller that reads Tag never sees the rest of the selection. The dialog is probably already set to multiselect from `_multiSelectMode` earlier in this method; I still need to confirm that. The Pisces control has the same behaviour, and I'm fixing it the same way so the two controls match.

I branch on `_multiSelectMode`. In multi-select mode, Text becomes `string.Join(",", opf.FileNames)` and Tag becomes the `FileNames` array. Single-select mode keeps the plain `FileName` string. A path containing a comma makes Text ambiguous, which is why Tag carries the array. Callers that cast Tag to string in multi-select mode need to be checked.

Tests should cover three things: one file chosen in multi-select mode gives a one-element array, several files give the joined Text and the full array, and single-select mode stays a string.